When the pointer lands just off a chart series, the code searches nearby positions for a series hit. If none is found, the hit information ends up describing a nearby offset spot rather than the actual pointer location. Later logic then works from the wrong location. Failed searches should leave the original hit untouched.

When chartControl차트.CalcHitInfo at the pointer is not InSeries, the handler scans horizontally from X - range to X + range, then vertically over the same span. Each step assigns its result straight to info. A successful probe is fine, because we break with a series hit. A failed scan is not: info is left holding the last probe, the one at X, Y + range. Any later use of info, probably checks on other chart elements, then looks at a point the user never clicked. Because the vertical pass starts by checking info.InSeries, it only works by accident, since the last horizontal probe was also a miss.

I'll probe into a separate local, probe, and copy it into info only when probe.InSeries is true. That keeps the original hit whenever nothing is found and gives the same result as today when something is. Resetting info after the loops would also work, but the code would then still pass through the wrong state on the way. A test should click near a series but outside range and check that info matches the direct CalcHitInfo at the pointer. A second test should click within range and check that the series hit is still picked up.